The company card test seeds its fake company row with AccountNumber as a text column holding "7090". The database types AccountNumber as an integer, and the test's own comment promises columns "typed as the database has them." As a result, the card is exercised against data whose shape differs from production. Any code in the card that reads or writes the account number as a number is therefore not tested the way it runs for real. The seeded row should carry AccountNumber as an integer, matching the database, so the test reflects what the card actually meets.

The test builds a "Companies" DataTable by hand and groups its columns by type. One group of names is added as int, one as bool, one as DateTime, and the rest are added with no type, so they default to string. AccountNumber is in that last group, and the row sets it to the string "7090". Every other identifier-like column, such as ID, WLOperatorID and CompanyGroupID, is already int. AccountNumber is the odd one out. I take the database to hold it as an integer, given the comment's stated intent, but I should confirm that against the schema or whatever the card's load path returns.

The risk is that the card converts or compares the account number as a number. A string column lets such a path behave differently from production, or fail in ways that production never does. A test that claims to mirror database types should not hide that. It could also throw where real data would not.

The fix is small and local. I move AccountNumber from the untyped name list into the int list and change the seeded value from "7090" to 7090. I am not adding a special-case column definition. The file already expresses types through these grouped split lists, and staying with that pattern keeps the table readable. Changing only the value while leaving the column as a string would make the DataTable convert the int back to text, so the type mismatch would stay.

For edge cases, the int column means any place that writes AccountNumber back through store.Save must supply something convertible to int. If the card writes an empty string there, the DataTable will reject it rather than quietly storing it. I want that to happen because it would show a real mismatch, but the card's save path still needs a look to make sure it writes DBNull or a number. The value 7090 also equals the company ID. Any assertion that reads the account number back should now expect an integer, not the string "7090".

The same piece of work also moves the statistics endpoint setup into a shared static helper that both test classes call. That part is independent of this column fix. The test should keep asserting the card's behaviour on this row. What it should now pin down is that the card loads and saves AccountNumber as an integer without errors, and that the displayed account number still reads 7090.